The close handler for the props-combine panel refers to panels by bare numbers (113, 114, 241), as do many other call sites. These literals are hard to read and easy to get wrong. The calls should name each panel so that each open and close states which screen it affects, with no change in behaviour.

On "CloseBtnClickEvent" the handler hides panel 113. If LJUIDataProps.Instance.OpenFromPanelPropsSelect is set, it clears that flag and shows 114. If the separate flag on LJUIDataAlliancePropSelect is set, it clears that one and shows 241. The logic is correct. The trouble is that a reader cannot tell which screens 113, 114 and 241 are without looking them up. The same literal pattern runs through fight-select, alliance battle, settings and battle-state code. I am replacing each number with its named id on LJUIGlobal: IdUIPropsCombine, IdUIPropsSelect and IdAlliancePropSelect. That is better than a local constant in each class, because the ids then live in one place that every caller shares.

The real risk is a wrong mapping. Each named id has to resolve to exactly the number it replaces, so 113, 114 and 241 here and the matching numbers at the other call sites. The flag order and the flag clearing stay as they are. A test should open the combine panel from each select panel, close it, and check that the same panel reappears as before.